Across the Membershop edit pages, the public field that tells add mode from edit mode is called `flag`. That name says nothing about what it means, so every reader has to work it out from the code. Give it a self-describing name on every edit page, consistently, and leave behaviour unchanged.

In this gift edit page, `flag` is a public int that defaults to 0. Page_Load sets it to 1 when RID from the query string is not -1. On first load, 0 takes the path that reads shopcode and prepares a new record, and 1 loads the entity with gift.GetEntity(RID). Many sibling edit pages (shop, unit, duty, express company, point card, category and others) use the same field with the same 0/1 meaning, and some carry comments explaining it. I'm renaming it to `editMode` everywhere instead of turning it into a bool or an enum. A pure rename keeps the comparisons and semantics identical and keeps the risk low.

Because the field is public, the markup files probably read `flag` in inline expressions, for example to switch titles or readonly fields. Those need updating too, and the compiler won't catch them in .aspx, so I must search the markup. A test should check that add and edit modes still render and load as they did before.